The printer statistics queries in this DAL class open an NHibernate session from sessionFactory and never close it. Under a polling workload the connections probably accumulate until the pool runs dry. Every query method should release its session once its results are read. Where the SQL text ends up empty, the method should return its default value instead of running a query with no text.

Each of these methods gets a session from sessionFactory, builds SQL in a StringBuilder or iterates over results, and returns. None of them calls sessionFactory.CloseSession. For the two counter-difference methods, the session stays open after the loops that read startValue and endValue. For the two count/min methods, it stays open after qur.UniqueResult(). If these methods are called repeatedly, the leaked sessions probably hold database connections. The fix is to call CloseSession once the data has been read and before the arithmetic and return. I am keeping the existing structure instead of wrapping everything in try/finally or using, so the change stays small and matches how the factory is used. One consequence is that an exception during the query would still leak the session. That is worth a look later.

The two methods that build sql conditionally can end up with an empty string. Passing that to CreateSQLQuery would fail or behave badly, and would skip the close. So when sqlString.Length is 0 I close the session and return the initial value. Tests should check that CloseSession is called exactly once on every path: the normal path, the empty-SQL path, and the difference methods. They should also check that return values do not change, including 0 when the end counter is below the start counter.